The master schedule shortage report needs coverage for an item that has no stock position row at all, in any store. Such an item should still get its own line, with a stock of zero, not be silently dropped or merged away. Without a test pinning this, a change to how stock is joined into the report could lose these lines, and those are exactly the items most likely to be short.

The existing shortage report tests use fixture data in which every reported item has at least one row in TSTOCKPOSITION. That leaves one case open. If the report joins stock in a way that needs a matching row, or filters on stock in a way that fails on a missing value, an item with no stock anywhere would disappear. The report would then look complete while leaving out the worst shortages. I need to check the report's query to see how it treats a missing stock row. I am adding a regression test either way, so the behaviour stays fixed.

The test follows the pattern of the existing tests in this class. It calls SetUp and ReportRows, then sets the balance of schedule detail 913012 to 15. It deletes all stock for items 1321 and 1322, then inserts a single row of 10 for 1321 in store -1, so 1322 has no stock row at all. It runs GetMasterScheduleShortageReport through Program.Run with the ShortageItem criterion set to "0". It expects exactly two lines after sorting: FG with TotalQuantity 40, TotalRequired 45 and Stock 10, and SUB with 15, 15 and Stock 0. Comparing the whole sorted list also catches duplicate or missing rows.